The console code in CA.Main refers to shared state as GlobalData.GlobalData.CData and GlobalData.GlobalData.CAcqInfo. The shared library now exposes CData and CAcqInfo directly in the GlobalData namespace, so these references no longer resolve. The project needs to build again and keep reading the same extension and ICD group data.

Two spots in this file still use the doubled path. One is the call to CClientEngineClientIF.GetCAServerUserProfile, which passes the extension strExt with the Administration area type. The other is ICDGroupMemberUpdate, which checks the incoming group member dictionary for null before calling ContainsKey. Both CData and CAcqInfo are now static classes declared directly under namespace GlobalData. Another file is also dropping its "using GlobalData.CData" directive, so the old nested layout is gone across the project. The fix is just the shorter GlobalData.CData and GlobalData.CAcqInfo prefixes. I keep the full GlobalData prefix rather than relying on a using, which avoids any clash with a CA.Main type of the same name.

Behaviour stays as it is. The null check remains, and ContainsKey still throws on a null strExtNo, as the existing comment notes. Other files probably use the same doubled path and need a look. The build itself is the main check. A small test could confirm that ICDGroupMemberUpdate returns true for a key put into CAcqInfo.IncomingGroupMemberDictionary and false for a number that is missing.